The plugin's interfaces for metadata items (item sources, compatibility entries, licence lookup and sound-source type) return a host type whose name is unclear and says nothing about what it holds. This makes the contracts hard to read and implement. These signatures should use a descriptive name for the metadata entry type, with no change in behaviour.

Right now `IStringSource.CreateMetadataItem`, `IIdentified.CheckLicense` and `IReducer.GetSoundSourceTypeItem` all return `AppHost.tgmb`. So does `CreateCompatibilityEntry` on the interface that exposes `CompatibilityKey`, which also takes an `IEnumerable<AppHost.tgmb>`. Nothing in that name says these are metadata entries, so anyone implementing one of these interfaces has to guess what they are building. Alongside this, readable property names are being put over the loader's fields elsewhere, so the type should get the same treatment. I'm giving it the name `MetadataEntry` in every signature. A using-alias would only hide the old name in this file and keep it alive everywhere else.

The signatures change but the behaviour does not. Every class that implements these interfaces, and every caller that stores the results, probably needs the same rename, and I still need to check those. The type declaration in `AppHost` has to carry the new name too, or nothing compiles. A clean build is the main check. A small test should confirm that each interface method returns the renamed type and that the entries produced stay equal to what they were before.